When I change the communication configuration, for example to Uwp, the choice does not survive a restart. The next time the app starts it reads the old value again. A saved communication setting should be read back on the next start, so users do not have to choose it again each session.

Setting CommunicationConfiguration on the object returned by ConfigurationHandler.GetAppConfiguration() probably changes only memory, or it writes to the exe config file without refreshing the cached appSettings section. Either way, a fresh ConfigurationHandler still reads the stale value. The setter has to persist the value to the exe configuration and then call ConfigurationManager.RefreshSection("appSettings"), so the next read picks it up. I could cache the value in a static field instead, but that would not outlive a restart, so it would not fix what users see. I still need to check how the getter parses the stored string when the key is missing or invalid.

The test should act like a restart by creating a second ConfigurationHandler, then assert that it returns Uwp. Because the test writes to the real exe config, it saves the file's bytes first and restores them in a finally block. It then refreshes appSettings so the cached section does not leak into other tests.